The event accessors that attach and detach hooks on `Menu.Remix.InternalOI_Test` are hard to read. Every reflection lookup spells out `(global::System.Reflection.Binder)null` and `(global::System.Reflection.ParameterModifier[])null`, so the long lines bury the parts that matter: the member name, the binding flags and the parameter types. The same clutter appears in the matching IL accessors and in other hook classes. I'd like these lookups written plainly. Each hook must still attach to and detach from exactly the same constructor or method, so the cleanup changes nothing that existing mods depend on.

Right now each `add` and `remove` accessor in the `On.Menu.Remix.InternalOI_Test` hooks calls `HookEndpointManager.Add` or `Remove`. It finds the target through `GetConstructor` or `GetMethod("Initialize", ...)`, passing instance, public and non-public binding flags, an explicitly cast null binder, an empty `Type` array and an explicitly cast null modifier array. The comments next to these calls make the real point: the empty `Type[0]` limits the lookup to the parameterless overload, and `remove` repeats the same lookup so it finds the same member that `add` attached to. The casts add nothing to that. They only make each line longer.

The casts are there to choose an overload, so the question is whether a bare `null` still resolves to the same one. For `GetConstructor`, the four-argument call starting with `BindingFlags` has a single reflection overload, `(BindingFlags, Binder, Type[], ParameterModifier[])`. The overload that takes `CallingConventions` has five parameters. For `GetMethod` with a string, `BindingFlags` and three more arguments, the only five-argument candidate is `(string, BindingFlags, Binder, Type[], ParameterModifier[])`. The overloads with a generic parameter count or with calling conventions have a different number of parameters. A null literal converts to `Binder` and to `ParameterModifier[]` without help, so the compiler picks the same overload and the same member is hooked. Even if a future framework added a competing overload of the same arity, a bare null would produce an ambiguity error at compile time. It would not quietly bind to something else. That is why I'm comfortable dropping the casts.

I'm keeping everything else in the lookup as it is: the binding flags in their current order, the explicit `new global::System.Type[0]`, the string member names and the fully qualified `global::` prefixes. The empty array in particular carries meaning, because it is what excludes `Initialize` overloads that take arguments. Replacing it with null, or with a different parameterless-lookup call, would change the selection rules and risk matching a different overload. I could also cache the `MethodBase` in a static field so that `add` and `remove` share one result. That would change the structure and the timing of the lookups, though, which is more than a readability pass should touch.

The same pattern appears beyond this class. The IL counterparts for `InternalOI_Test` and `InternalOI_Stats` call `Modify` and `Unmodify` with identical lookups, and the `DevInterface` hooks, such as `StopMusicEventPanel.Refresh` and a constructor taking `DevUI` and `DevUINode`, use the same casts. All of these should be cleaned up together so the accessors stay consistent, and the IL and On sides keep the same lookup expression. The rest of the project probably has more instances that need a search.

The edge cases I'm watching are constructors and methods that take parameters. There the `Type[]` initializer spans several lines and only the trailing modifier cast sits on the closing line. I need to make sure the array contents stay untouched and that only the cast goes.

For verification, the key property is that each accessor still resolves a non-null `MethodBase` equal to the one it resolved before. A test should use reflection to run each lookup and confirm it returns the parameterless constructor and the parameterless `Initialize`. It should also check that subscribing and then unsubscribing a hook leaves no detour behind, which shows `add` and `remove` still agree. A clean compile with no ambiguity errors covers the overload-resolution concern.